FacetStockDefaults and FacetGhDiag both write their report to facet_gh_diag.txt in the user's profile folder. Each command builds that path on its own. The shared location should be defined in one place, so the two commands cannot drift apart and the shared file stays intentional.

Right now FacetStockDefaults combines the UserProfile special folder with "facet_gh_diag.txt" inline. It then writes the report, swallows any write failure, and prints "report written to" with that path whatever happened. FacetGhDiag repeats the same Path.Combine. The only thing tying the two together is a comment saying they overwrite each other. If someone renames or moves one file, the commands silently split. I'm adding an internal static ReportPath on FacetGhDiagCommand and pointing both commands at it. I keep it on the diag command because that file is the one the name refers to, and a separate helper class for one string is overkill.

Behaviour should not change. Both commands still swallow write errors, still print the message, and still return Success. I'll rewrite the comment to say plainly that the two commands overwrite each other's report. A test could check that ReportPath ends in facet_gh_diag.txt under the profile folder. Separately, there is an unrelated test cleanup that uses Ui.Get for the private _viewportIds field.